The socket connection to the game server treats every read from the stream as exactly one JSON message. TCP does not keep message boundaries. When the server sends two messages close together, they arrive in one read and parsing fails or drops one of them. When a message arrives in pieces, each piece is parsed alone and is lost. If a piece boundary falls inside a multi-byte UTF-8 character, the text comes out corrupted. Every server message should reach its registered handler intact, however the bytes happen to be split or joined.

Right now the read loop in SocketAdapter decodes each buffer on its own with Encoding.UTF8.GetString. It hands the whole string to JSONParser.Parse and queues the callback that matches the "type" field. That assumes one read equals one message. With concatenated messages the parser sees two objects glued together. With a partial message it sees broken JSON. Decoding each buffer separately also breaks any character whose bytes straddle two reads.

I plan to keep a StringBuilder of text that is not yet consumed, and a persistent UTF-8 Decoder so that trailing bytes of an incomplete character carry over to the next read. After each read I scan the pending text and track brace depth. The scan also has to track whether it is inside a string and whether the previous character was a backslash, so that braces or escaped quotes inside string values do not count. Each time depth returns to zero, that slice is one message: I remove it from the front of pending, parse it and queue its callback as before. Whatever remains waits for the next read. A length-prefix scheme would be cleaner, but the server already sends bare JSON objects, so framing by top-level object works without a protocol change. Both the buffer and the decoder have to be reset on Connect so that a reconnect does not inherit leftovers.

The test should start a local TcpListener and register two handlers. It should send two objects in one write, one of them with a string value containing braces and an escaped quote, and check that both land in HandlersQueue and that the string value survives unchanged. Then it should write a message containing "é" in two parts, cut within the last three bytes so that the "é" bytes are split. It should pause so the first part is read on its own, send the rest, and check that the handler gets the correct character.